Closing the login dialog can crash. The code that closes it reads this.Parent as Form and sets the form's DialogResult before it checks whether a form was found, so when the control is not hosted in a form it throws a NullReferenceException. A failed connection (WebException) also leaves the previous authenticated state in place, so a stale "authenticated" can yield OK. Failed logins should reliably report Cancel.

In the close handler, mainForm comes from this.Parent as Form, which is null whenever the parent is not a Form. The code assigns mainForm.DialogResult (OK when Global.IsUserAuthenticated, otherwise Cancel) before the existing null check, so that case dereferences null. I'll move the OK/Cancel decision inside the if (mainForm != null) block next to mainForm.Close(). I'm not adding a separate early return because that block already exists and is the natural guard. Global.SaveAppConfiguration still runs first and is unaffected.

The second problem is in AuthenticateUser. Its WebException handler updates the labels and returns false, but it never touches Global.IsUserAuthenticated. A user who authenticated earlier and then hits a network failure would still close the dialog with OK. I'll set the flag to false in that handler and update the summary comment to say it is cleared rather than left unchanged. Other exceptions still propagate, and the path outside protected mode should be checked separately. A test should show that a WebException leaves IsUserAuthenticated false and produces DialogResult.Cancel, and that closing with a parent that is not a Form does not throw.